Code comments in the Revit add-in cite internal design records by number, such as "ADR-13 section 5.1" and "ADR-32 section 9.4". Readers without those documents can't follow the references, and the references go stale as the records change. The comments should explain themselves without the ADR citations.

The summary on EmzTelemetry opens with "ADR-13 section 5.1:". It then says the class carries the emz.* data for a button click, appended onto the per-button pipeline data, and that PlaygroundMs is excluded from the analytics event. Further down, a line comment cites "ADR-32 section 9.4" above the emzViewDrawingMode and emzViewDrawingMs entries. The prose around each reference already says what the code does, so the section numbers add only a dependency on documents a reader may not have. The same cleanup applies across the Emz view-drawing types and the raw pipeline records, which cite ADR 0009 and ADR-32.

I'm deleting the references rather than rewording them or linking out, because a link would go stale the same way. I keep the sentence structure and start each sentence with a capital letter where the citation used to lead. The truncation note about 12.9 ms recording as 12 stays untouched. This is comment-only, so behaviour doesn't change. A build and the existing tests passing is enough, and a project-wide search for leftover "ADR" mentions is worth doing.